Every test that runs offline against locally synchronised databases repeats the same setup and teardown. Each one makes its own temp folder and calls `SaleTests.Offline`, then in its own finally block disposes `pc.oiStatic` and `pc.oiDoklady` and deletes the folder. That copied cleanup is easy to get wrong or forget in a new test. Offline tests should get a fresh folder and reliable cleanup without writing either themselves.

Right now `SaleTests.Offline(conf, pc, dir)` takes a folder from the caller. It creates it, points `conf.staticFile` and `conf.dokladyFile` into it, sets `pc.offline`, and runs a full sync through `FrmOffline`. Each caller, including the slip test in this file, builds a GUID-named temp path, calls `Offline` inside a try block, and then closes the two local databases and removes the folder in a finally block. The result is that the same teardown sits in several tests. Only `Offline` knows what it opened, so the helper is where cleanup belongs.

I'll have `Offline` create the folder itself and take an `Action<string>` as the test body. It runs the sync and then the body inside its own try/finally, so the dispose and delete happen there. This matches what I'm doing for the working-folder tests. It is a callback rather than an `IDisposable`, which keeps each caller's lambda block in place. In this file the test body moves into the lambda, the local `dir` and the try/finally go away, and `System.IO` is no longer used. Teardown must still run if the sync or an assertion throws. Both handles are disposed null-safely before the folder is deleted, because open database files would block the delete. The existing assertions on refused and seen must still hold after the move.